The uploaded-files table on the LSD diagnosis search page is built as a raw HTML string. When a file name contains characters such as quotes, angle brackets or ampersands, the link, displayed name and delete action come out wrong: text is mangled, markup breaks, or the delete call receives the wrong value. Separately, copying files fails with an error when the source folder does not exist. File names should always display and behave exactly as stored, and copying from an absent folder should simply copy nothing.

The listing loop builds sHtml by concatenating strings. The link target, filepath, is nsapplicatonpath plus the file's path relative to environment.WebRootPath, wrapped in single quotes and dropped straight into an href. The visible name, filename, goes between the anchor tags as is. filenameA goes into a single-quoted JavaScript argument inside a double-quoted onclick attribute. Any apostrophe, quote, angle bracket or ampersand in a name ends the attribute or string early, or the browser reads it as markup, so the row renders incorrectly.

Each value needs encoding for where it ends up. The path and display name sit in HTML, so WebUtility.HtmlEncode fits; I encode the path before adding the surrounding quotes so those quotes still delimit the attribute. The delete argument is a JavaScript string inside an HTML attribute, so it needs two layers: HttpUtility.JavaScriptStringEncode first, then HtmlEncode, because the browser decodes the attribute before running the script. I could rebuild the table with a templating approach, but keeping the string builder and encoding each piece keeps the change small and leaves the page's output structure the same. Adding System.Net for WebUtility is the only extra import; HttpUtility I reference fully qualified.

In the copy routine, targetpath is already created when missing, but Directory.GetFiles(sourcepath) throws if sourcepath is absent. Checking Directory.Exists and falling back to an empty array makes the loop do nothing instead. Tests should cover names containing a single quote, a double quote, an ampersand and angle brackets, confirming the row's markup stays intact, the visible name matches the stored name, and DeleteFile receives the exact original name. The copy test should call it with a missing source folder and expect no error and an empty target folder.